The camera pipeline can demosaic a raw Bayer image into a colour image, but it cannot colour-correct the result, so images still carry the sensor's raw colour response. I want a public operation on the same class that takes a source texture, a target texture and a 3×3 colour-correction matrix and writes the corrected colours. It must accept both RGB and RGBA textures, keep alpha, and clamp values so that over-bright channels saturate instead of wrapping.

Today this class only passes demosaicing through to its demosaicing object, under a lock, with an optional distortion correction. Nothing applies a colour matrix afterwards, so the colours depend entirely on the sensor's spectral response. While I am here, I also want to remove the `Transformations` and `Service` using directives. Probably nothing in the file uses them any more, and the build will confirm that.

I will write the correction as a plain per-pixel loop. It keeps no state and does not touch the demosaicer, so unlike `Demosaic` it needs no lock. For each pixel I compute all three output channels into a small buffer before writing any of them. That also keeps the result correct if a caller passes the same texture as both source and target with the same pixel step. I read the matrix as `colorCorrection[channel + 1, 1..3]`, that is, with 1-based indices. I still need to check that this is the `Matrix` convention.

The byte step is 4 for R8_G8_B8_A8 and 3 otherwise, and it is worked out separately for source and target, so converting RGB to RGBA and back works. Alpha is copied from a four-channel source; an RGB source gets 255. Each channel is rounded and clamped to 0..255. If the two textures differ in size, I process only the smaller pixel count; I do not resample. Tests should cover these cases:
- an identity matrix reproduces the input;
- channel scaling saturates at 255;
- a negative coefficient clamps to 0;
- alpha is preserved or filled with 255;
- the mixed RGB/RGBA combinations work.